Right now W1L1's tutorial demonstration ends and the level goes straight into its normal groups, so a new player never tries the swipe they were just shown. We want a practice group of three upright logs straight after the demonstration. Missing it throws it again, and each retry is logged for research. Only a clean cut in one swipe lets W1L1G1 follow, so players prove the move before real play counts.

Today the tutorial test stops once the tutorial sheet is gone, the level is W1L1, and InteractionController is neither in tutorial nor disabled. I'm adding a player-owned tutorial group after that point. When it is missed it is tossed again, with a "Research: GameTutorialRetry W1L1" line in the output. When it is cut clean in one swipe, play moves on to W1L1G1. I want the test to check both paths in one run. First it does nothing and waits for the retry line, which proves the missed group comes back. Then it finds three TossableItems that are not complete and whose vertical speed is under 1.5, so they are near the top of their arc. It sorts them by x and swipes straight across at the middle log's height, 0.6 beyond each end. The swipe command is formatted with CultureInfo.InvariantCulture so a different locale can't break it. The test then waits until GamePlayStats.currTossObjList holds the single W1L1G1 log. It also asserts that GameTutorialRetry appears exactly once, so a clean cut does not cause another retry.

The !IsComplete filter stops cut pieces from being counted as logs. Adding this group changes the other suites too. Any test that plays the scene's own W1L1 has to cut the tutorial first. Running totals shift by 67, from 7 to 74. The one-swipe cut also meets the 2x combo goal, which changes the goal and reserve assertions. The multicut test probably needs a level other than W1L1, and W3L5 looks suitable.